The fight-zone test for re-crossing the arena entrance only jumps once the wave's enemy is already standing in the arena. The riskier moment goes untested: jumping out just as the fight starts, while the enemy is still coming in under the player, then landing back. The wave must still not restart there.

Right now ArenaEntranceCrossedAgainDoesNotStartTheFightOver holds A until arena.collisionZone is active and releases it. It then waits up to 60 frames for Enemies(arena) to reach one before pressing Space. After that it checks that the jump peaks above 10, waits a second, and asserts a single enemy and a spawnedCount of 1 for the first wave's first entry. Because of that wait, the spawn has already finished before the player leaves the entrance. So the test never covers a re-entry that overlaps the spawn, which is probably where a second start of the wave would slip through.

I mean to remove the wait and jump as soon as the zone turns active, so the enemy arrives while the player is in the air. The assertion that there is exactly one enemy moves to after the landing, and the check after the extra second stays. Keeping both checks pins the behaviour down: one enemy right after touchdown and still one a second later, with spawnedCount at 1. The comment above the test has to describe the new timing. The RunUntil frame limits and the height check stay as they are.